The graph cursors selection ribbon group can't cope with its cursors view model being cleared. Assigning a null `GraphCursorsViewModel` throws, when it should simply disable the cursor list box. The group's weak-event handler also always reports that it did not handle a notification, even for property-change notifications it acts on. Setting the view model to null should be a valid state that leaves the cursor list disabled without errors. The handler's return value should correctly report when it has received a property-changed notification, so callers and the event manager get an accurate answer.

When `GraphCursorsViewModel` changes, the callback removes the "Collection" and "SelectedItem" listeners from the old binding. It then reads `GraphCursorsViewModel.SelectedItem` straight away to decide whether `_CursorsList` should be enabled. If the new value is null, that read throws. Even past that point, the callback would register `PropertyChangedEventManager` listeners on a null source. A comment in that branch already admits there is no null check. The weak-event receive method starts `result` as false and never changes it, so it returns false even after handling a "Collection" or "SelectedItem" change.

The fix is to treat a null view model the same way as a null selection. I will widen the condition so that either case disables `_CursorsList`, and skip the two `AddListener` calls when `graphCursorsVM` is null. The removal side already guards on `oldBinding`, presumably with its own null test, so it should stay correct when moving back from null to a real model. I could return early on null instead, but that would skip the shared disable logic, so guarding each step keeps the flow in one place. In the receive method I set `result` to true as soon as the manager type is `PropertyChangedEventManager`. That counts as handled even for property names it ignores, because the notification still came from a subscription this object registered. Other manager types still return false. The stale comments need updating to match.

Tests should cover several cases. Assigning null must not throw and must leave the list disabled. Going from null to a model with a selection must enable the list and rebind, and changing SelectedItem afterwards must be observed. The receive method must return true for property-changed notifications and false otherwise.